In the dialog that lets the user pick an existing Pulse database, choosing a database that cannot be read, such as one with the right name prefix but no tables, correctly reports "Error connecting to database: …" and disables the database information tab. But if the user then picks a valid database, the tab stays disabled and the user cannot properly continue with the good choice. Recovering from a bad pick should just work: selecting a good database afterwards should show its help systems and users and let the user confirm with OK.

When the selection in mDatabaseIDs changes, the handler loads the users and help systems of the chosen database. On failure it sets mDatabaseInfoTab.Enabled to false and returns. On success it fills the grids but never sets the tab back to enabled. Once a bad database has been picked, the tab stays off for the rest of the dialog's life, even though the grids below it are filled correctly. The fix is to enable the tab again on the success path, right after the early return for the failure case. I prefer this to resetting the tab at the top of the handler, because then each branch states its own outcome.

I also want the selected-ID property to return null instead of string.Empty when nothing is selected. Callers can then tell "no selection" apart from a real value, and it matches the `as string` cast used for a real item. I still need to check every caller of that property so that none of them relies on getting an empty string back.

The existing test for choosing a Pulse database only ever selected the good one, so it never exercised this. I'll make it create an extra database carrying PulseDatabaseCreator.DatabaseNamePrefix but with no schema, select that first, and then select the real one. The test should pin down four things. There is exactly one message, and it begins with "Error connecting to database: ". The communities and users grids still show the good database's data. The mOK button is enabled before it is clicked, which I expect depends on the recovered state. The rest of the flow completes as before. The empty database has to be dropped in the finally block along with the Pulse one, so Drop must accept both names.